The bank checklist control's switch that decides whether its grid loads data is shared by every instance and every user session in the application. When one page turns loading off through initpro, grids on other pages and for other users also stop loading, or come back on at the wrong time. Each control should decide its own grid loading, so one user's page never affects another's. The comments that describe this switch should match.

Today initflag is declared protected static bool and defaults to true. Page_Load only loads on the first request and only while initflag is true. RadGrid1_NeedDataSource rebinds on paging and filtering only while it is true, and gives the grid no data source when it is false. The public initpro property writes straight into that static field. A static lives for the whole application, so one caller setting initpro to false stops loading for every instance of the control and every user session until someone sets it back.

I am making initflag an instance field. This is the smallest change that ties the flag to the control that owns the grid. Session or ViewState would also remove the cross-user effect, but those would carry the value across requests in ways callers do not expect today. An instance field keeps initpro's meaning as a setting on this control. istrue and bank_filter also show cross-user sharing, but I am leaving those for separate work and only rewording the summary so it no longer calls initflag shared.

One edge case matters here. The control is probably rebuilt on every request, so initflag goes back to true each time. Any caller that depends on a false value set earlier has to set initpro again before Page_Load or NeedDataSource runs. I still need to check the callers for this. I am also updating the doc comments on Page_Load, NeedDataSource, ItemCommand and initpro so they no longer say "shared" or "static". A test should create two instances, set initpro to false on one, and confirm the other still binds its grid on load and on NeedDataSource.